Killing the bot in the battle tests is implemented twice, once in the shared base's EndBattle and once as a private helper in another test class. The two copies wait on different signals. There should be one shared way to kill the bot, so every test agrees on when the bot is dead.

Right now EndBattle, when bWin is set, drops the bot's server-side hp to 5. It then pumps TryAttack at the bot until the player's Kills property reads 1. The other test class has its own private KillBot. It sets the same hp but waits until the server avatar's State becomes EItemStates.Death, and it aims at Bot().Position. Waiting on the server-side death state is the more direct sign that the bot has died. The Kills counter is client-side, so polling it ties the helper to property sync. The kill-list test still checks Kills separately after the kill.

I'll move the helper into the base as a protected KillBot. It takes the player and the bot Item and waits on the server avatar's death state, and EndBattle calls it. Aiming at bot.Position assumes that Item's position tracks the bot. I probably need to confirm that, since the old helper fetched Bot() on every iteration. The other class drops its private copy and passes Bot() in. Tests should pin down that a won match still ends in victory and that a kill still appears in the kill list.